Undoing a delivered herd change from the worklist animals screen can go wrong. The animal's status is reloaded while the confirmation dialog is open, so a delivered change reads as Open, and the undo then treats it as a change that was never sent. The undo should act on the status the animal had when the user tapped undo.

In WorklistAnimalsViewModel's undo handler I already take SelectedAnimal before showing the confirmation, because the view's reappearing clears the selection. The same reappearing also reloads the animal's status from the stored change. For a delivered change, that reload leaves Status as Open. UndoDoneAction.Execute then sees Open and probably handles the change as one that never left the phone, skipping whatever a delivered undo needs. I plan to capture animal?.Status next to the animal, before AskForConfirmation, and write it back only once the user confirms, right before Execute. If the user cancels, nothing is touched. Execute reads Status off the animal, so restoring it is the smallest fix. Threading a status parameter through UndoDoneAction would also work, but it is a wider change.

Two loose ends remain. The write-back dereferences animal without a null check, so I should confirm that AskForConfirmation returns false for a null animal. I also need to check whether restoring the old status on the reloaded object has side effects elsewhere.

The test should open dairy 101 through the shared fixture helper. It should mark an animal's change delivered, undo from the worklist, confirm, and assert that the delivered-undo path ran rather than the unsent one.